Every browser node fragment repeats the same boilerplate. Each one overrides OnAttach just to cast and store the activity. Each one builds a FragmentViewTag and wraps it onto the view. Each one copies the same foreground-colour and font-size block from cell styles, and UpdateContent repeats the same swallow-all try/catch that swaps the node, re-tags the view and re-runs setup on the UI thread. These copies drift apart and make fixes tedious. I want this fragment, like its siblings, to rely on shared behaviour instead, with no visible change in how cells look or refresh.

Today this fragment overrides OnAttach only to cast the Activity to ABS_Browser_Activity and store it in activity. In OnCreateView it builds a FragmentViewTag from node and tagName and wraps it in Utilities.JavaLangObjectWrapper before putting it on fragmentView.Tag. SetUpView resolves the foreground colour from cellStyles.strStyleCellForegroundColor, falling back to activity.styleBodyForegroundColor, and applies it to txtTitle and txtSubtitleOne. When strStyleCellFontSize is set, it sets only txtTitle's size in Sp. UpdateContent swaps the node, re-tags the view and posts SetUpView through RunOnUiThread, all inside an empty catch. The contact picker, key/value and form button fragments carry the same copies.

I'll move these into shared places and call them from here. The activity assignment and the tagging go into Browser_Base_Fragment as TagView and ShowRefreshedNode, so UpdateContent becomes one call to ShowRefreshedNode with SetUpView as the refresh action. The styling goes into BrowserViewHelper as SetForegroundColour, taking the activity, cellStyles and the text views, and SetFontSize, taking the size string and the views to resize. Passing views explicitly matters here. This fragment sizes only the title, while the key/value fragment also sizes its subtitle, so each caller keeps its own set.

Once the inline code is gone, the Android.Graphics and Android.Util usings are no longer needed. The base helpers have to keep the old behaviour exactly. SetForegroundColour must do nothing when both colour strings are empty. ShowRefreshedNode must assign the node and re-tag the view before posting the setup, and it probably needs to keep swallowing exceptions the way the old code did. Because activity is no longer assigned here, the base fragment must set it on attach, or OnCreateView's cast of activity.Application fails. Tests should check that the view tag holds the node and tagName after creation and after UpdateContent. They should also check that text colours fall back to the body colour and that only the title changes size.